When the CCLI texture is created for the first time, it has a blank slide with no CCLI notice on it. Because the texture is supposed to keep at least one CCLI text, a fresh texture starts out invalid and shows nothing. The default texture should come with one slide that already shows the CCLI notice.

Right now the CCLI theme loader loads the theme from the folder if one exists there. If not, it builds a new Theme named "CCLI" and calls theme.Add() with no arguments, which probably appends an empty default slide. The CCLI edit mode guards against deleting the last CCLI text, but that guard has nothing to protect when the slide starts empty. My plan is to build a TemplateSlide myself, create a text shape sized to the slide through ElementHelper.ConstructShape(ShapeType.Text, slide.Size), and link its TextLink to a CCLITextLinkedObject. Then I pass that slide to theme.Add(slide). I prefer this over adding an empty slide and patching it afterwards, because the theme is complete the moment it exists. The cast to ClosedBezierPath assumes that the text constructor returns that type, so that still needs a check.

A texture that already exists and is loaded from the folder stays as it is. The test should construct a CCLIPresentation and check that it has exactly one slide with exactly one element, and that the element's link is a CCLITextLinkedObject. In CCLILicence edit mode it should also add a second element and try to delete both. The added element should go, while the CCLI text remains, with one alert raised and both the add and delete theme commands disabled.